The camera follow script compares booleans against throwaway local flags set to true: target.rigidbody.isKinematic, PlaneController.WorldControls and FixCamUnderGround are each tested with "== bo3" or "== bo2". StopCamToClose also copies transform.position into a temporary before taking the difference. The script should read plainly, with the same camera behaviour, so later fixes to the follow logic are easier to make.

In LateUpdate, bo3 is always true, so "target.rigidbody.isKinematic == bo3" is just the kinematic flag and "PlaneController.WorldControls == bo3" is just that flag. In CamUnderGround, bo2 is likewise always true, so "FixCamUnderGround == bo2" means FixCamUnderGround. In StopCamToClose, CamPosi is only used once, to compute diff from target.position. None of these locals is written again or read anywhere else, so dropping them and testing the booleans directly changes nothing. The order of calls stays the same: the damped follow first, then CamUnderGround and StopCamToClose when WorldControls is set. The two-units-per-second upward nudge also stays the same.

I am keeping the "isKinematic==false" check in StopCamToClose and the other logic as they are. This is a readability cleanup, not a change in behaviour, and mixing the two would make regressions harder to find. There are no edge cases beyond the early return on a missing target, which happens before any of these checks. A quick play-mode check should confirm that the camera still follows a kinematic target and still lifts out of ground on layer 9.